The backquote debug dump in this update handler names its loop variable `w`. That name is probably about to clash with another `w` in the same method, and C# rejects that. The method needs to keep compiling, and the weapon listing must print exactly what it prints today.

Right now, when Core.Built is set and the match is not a network one, pressing the backquote key walks Core.Weapons. For each weapon it logs the ToString text, the Category, and " (off)" when Enabled is false, then calls StatsDump.Run. The loop variable is the one-letter `w`. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope, even one declared further down. So any `w` I introduce at method level here would stop this loop from compiling. I still need to check exactly which other part of the method needs that name.

I could name the new local something else instead. But `w` is the habit across the framework for a WeaponInfo: PackFor, Override, Set and the weapon-matching loop in ScanPacks all use it. So I'd rather free it up and give this debug loop a more descriptive name, `listed`. Only the identifier changes. The null check, the concatenation and the message text stay exactly as they are. What a check should pin down is that the project builds and that pressing backquote still prints the same per-weapon lines followed by the stats dump.